The "Nur projektbezog. Adressen" menu item never shows a checkmark, even when the contact list is showing only project-related addresses. It should be checked whenever the list is in the project-related view and unchecked otherwise. That should hold after switching sources through the menu and after the form restores its saved contact source. Users need it to see which filter is active.

UpdateFilterButtons exists and is already called from some handlers, but its body is empty, so mItemProjUsed.Checked is never set. I plan to derive the checkmark from contactList1.CurrentContactSource compared with ContactSourceTypes.PRP_Project, guarding against contactList1 being null. Reading the list's current source, rather than the form's ContactSource property, ties the checkmark to what is actually displayed. I still need to confirm that the list property and the form property cannot disagree.

Call order matters. In the initialisation path UpdateFilterButtons runs before ChangeToContactSource, so it would read the old source. I'll move that call to just after ChangeToContactSource(this.ContactSource, false, false). The PRP menu handler doesn't refresh the filter buttons after changing source, so it gets a call too. The PIM and other source handlers still need checking to see whether they already call it. A test should switch to PRP_Project and confirm the item is checked, then switch to PRP_All or PIM and confirm it is cleared. It should also restore a saved PRP_Project source on load and confirm the checkmark appears.